The co-op mod has no way to tell the player on screen about things that happen to the session. Events like a disconnect or a change in session state currently go unnoticed unless someone reads the log. Players need a short, visible message that appears over the game for a few seconds and then goes away. It should also be possible to tell whether a shared world is actually being played right now.

Right now this runtime class exposes state such as ModalOverlayOpen, ClientJoined, JoinDestination and JoinProgress, and its OnGUI draws only the avatar menu and the co-op window. Nothing gives the player a transient message. Session events would probably only reach the log, if they get there at all. I want a static entry point that other code can call without holding a reference. It goes through Instance and returns early when Instance is null, so calls made before the runtime exists don't throw. It always writes to Plugin.Logger first, so the event is still recorded when nothing can be drawn. The message is stored with an expiry time based on Time.unscaledTime rather than Time.time, so a paused or slowed game still lets it clear after six seconds. A newer notice replaces the older one and resets the timer, and a null string is stored as empty, so nothing is drawn.

I draw the notice at the start of OnGUI. That way the co-op window, which its comment says draws last, stays on top. The notice sits in a fixed 600 by 60 area centered horizontally near the top of the screen. I also add PlayingCoop. It is true only when the game is playing, not loading, and connected, and then either for the host, or for a client whose own member entry IsMemberReady reports ready. Callers can use it to decide whether a notice or other co-op behaviour applies. Tests should check three things. A notice stops drawing once unscaled time passes the expiry. A call before Instance exists still logs without throwing. PlayingCoop stays false for a client that is connected but not yet ready.